On the brand application screen, a brand picked from search results stays selected after the user switches to another category or edits the brand text. The application then goes in with a brand the user no longer means. Changing the category or retyping should drop the earlier brand pick.

Today OnSecondTagButtonClick only updates selectedLevelID and the category label. A selectedBrandID chosen earlier from the search list is left alone. The brand input's change handler returns early only when isClickResultItem is set, and otherwise never touches selectedBrandID. So if a user picks a brand under one category and then picks a different second-level category, or edits the brand text by hand, Apply still carries the old brand ID. I'll clear selectedBrandID, and the input text, only when the newly clicked level differs from selectedLevelID. Re-clicking the same category then keeps a valid pick. Clearing the text matters so the screen doesn't show a name that no longer backs a selection.

In the input handler I'll reset selectedBrandID to -1 after the isClickResultItem early return, not before it. Otherwise the programmatic text set by picking a result would wipe the pick it just made. I still need to check that Apply treats -1 as "no brand chosen". The test should pick a brand, switch to the second category, apply, and confirm GetOwnBrands stays empty. Then it should re-pick under the first category and confirm the apply succeeds.